The connection-component prompt code carries syntactic clutter: an interpolated string with nothing to interpolate, a stray empty statement after the AppendText call, and doubled parentheses around the input check. It should read cleanly, with no change in what the user sees or in how input is handled.

The else branch builds the "Enter Connection Components" prompt with a `$` prefix, but the literal has no placeholders. The call also ends in `; ;`, which leaves a dangling empty statement. Just below, the test of `Command_Processor.the_input` against "" is wrapped in an extra pair of parentheses. None of this changes behaviour. It only makes a reader wonder whether interpolation or grouping was meant. I am dropping the `$`, the extra semicolon and the redundant parentheses, and leaving the text itself untouched, since the prompt letters x, i, f, c and d have to keep matching the char switch that follows.

This goes with a wider cleanup of the same kind, such as replacing `Enumerable.Count<string>(...)` calls with `.Count()` in the import code. I am deliberately not changing the empty-input check to `string.IsNullOrEmpty`. A null `the_input` would behave differently from today, and that is a separate decision. A quick check that the prompt text is identical and that entering each letter still reaches the same branch is enough.